The polar vehicle input code wraps values in redundant `(float)` casts when it calls `m_Car.Move`. This is noise that makes the calls harder to read. I want those casts gone with driving behaviour unchanged, in line with the same cleanup in the other battle mediators.

All three `m_Car.Move` branches pass the vertical input twice: once plain as the second argument, and once as the third with a `(float)` cast. The fourth argument is `0f`. When both inputs are zero the value comes from `mRocker.GetOutput().y`, which is probably already a float. Otherwise it comes from `yInput`. Because the same uncast value is already accepted as the second argument, the cast on the third adds nothing. The conversion to the parameter type happens implicitly either way. So dropping it changes neither the value nor the call.

The rocker branch calls `GetOutput()` three times, and I could hoist that into a local. I am keeping this change to cast removal so it stays a pure no-op and matches the other mediators. One edge case still needs a look: whether `Move` has overloads that a different argument type could select. The uncast second argument suggests it does not. A quick check should confirm that rocker and direct input still drive the car as before.